The class that carries GUI events (the newly selected item, messages, prompts and busy state) has an unreadable name made of underscores and x's. Every class that depends on it, including FileNameWhitespaceChecker, its nested RenameFileChangeProcessor, ClientBase and the client logic, must spell out that name in field and constructor types. This makes the dependency hard to recognise and hard to search for. The class should have a clear, descriptive name, and every place that uses it should compile under that name with no change in behaviour.

Today FileNameWhitespaceChecker takes a messageService whose type has an unreadable name. The checker stores it and hands it to RenameFileChangeProcessor, which stores it too and passes it to its base constructor. The class's summary says what it does: it is an event handler for the GUI, covering selection, messages, prompts and busy state. So I am renaming it to GuiEvents. The name describes the role and also matches how it is used, whether as a notifier, the user interface, or a dialog service.

This is a pure type rename, so nothing about behaviour may change. In this file only the field and constructor parameter types change. The parameter and field names messageService stay as they are, and so do the constructor bodies and the base(messageService) call. I keep the local names because renaming them would widen the change and mix it with a naming cleanup. Other names could be argued for, such as something with "Service" or "Notifier", but those local names are already inconsistent, so I follow the summary. The class stays in the same namespace, which means call sites that use the fully qualified name only need the last segment changed.

Every reference across the project has to move with it. That includes the class declaration and the resolver lookup that registers or resolves the type by its generic argument. It also covers ClientBase, the attachment constructor, the theme and print classes, and the client logic. If a lookup keyed by the old type is missed, the build fails, so that lookup still needs a careful search. The build is the main test. After that, a smoke check should confirm that resolving GuiEvents from the dependency resolver returns the same shared instance as before.